On the Obbera 350 maritime measurement page, three things go wrong. Losing the connection during a measurement leaves the page's state wrong. Column idents for Modbus and later values come out wrong when the number of Modbus channels differs from the length of the value array. A failed Excel save quietly clears the measurement table, so the data is lost. Collected data must survive a failed save.

When SetConnection gets a disconnect while m_bStarted is true, it calls StopMeasurement, and that is all it does before handing off to the base class. The page's state field m_iState is left wherever it was, so the page probably still thinks it is in its running state. I will set m_iState to -1 before stopping so the stop takes the disconnect path. I still need to check that StopMeasurement and the other readers of m_iState treat -1 as "aborted". In the actual-values loop, the ident ranges for Modbus columns (1000+) and extra columns (2000+) are bounded by m_strModbusValues.Length. That array's length is probably not the number of Modbus columns actually added, so columns get the wrong ident band. Bounding both ranges with m_iModbusChannels keeps the two bands consistent with the table layout.

The data loss happens in the save routine. SaveDataExcel swallows every exception in an empty catch, so its caller always goes on to clear the table. Making that catch rethrow means a failure now reaches the caller. There I wrap the call and return early when bClearTable is set, which keeps the rows for a later attempt. When bClearTable is false the code continues as before. Any other callers of SaveDataExcel now see the exception, so each one still needs a look.

A test should simulate a disconnect during a measurement and check m_iState. It should compute idents when m_iModbusChannels differs from m_strModbusValues.Length. It should also force the Excel write to fail and confirm the rows stay in m_dataTableMeasureData.